When the race has an odd number of boats, the on-screen boat list does not stay in two columns. The extra row spills into a third column, outside the backing panel, which is sized for two. The list should always use exactly two columns, with the first column taking the extra row when the count is odd. Even counts should look as they do now.

After the "Loading..." state, DrawGUIElements works out rows per column as Mathf.Max(1, boatRecords.Count/2). It places each row in column Mathf.FloorToInt(i/half) and stacks it using half - (i%half). Integer division rounds the odd case down. With 5 boats, half is 2 and the columns hold 2, 2 and 1. With 3 boats, half is 1 and each boat gets its own column. The backing texture is only backingBorder*2+(lineLength*2) wide, so the third column falls outside it. The comment even describes this as intended, so I'll correct both the comment and the summary doc.

Rounding up with (boatRecords.Count+1)/2 keeps the existing column and row maths. It just guarantees that i/half never reaches 2, and the first column gets the extra row. Even counts are unchanged. For a count of 1, half stays 1. For 0, the Max keeps half at 1 and the loop doesn't run. The backing height is still computed from (boatNames.Length*lineHeight)/2, which for odd counts may be half a row short of the taller first column. That probably needs a look. A test should check that 3 and 5 boats give two columns of 2+1 and 3+2, and that 4 boats stays at 2+2.